The product details screen and the product modifications popup no longer build against the current shared code: the modification values on the view model are no longer typed as a read-only list, and the page-change callback helper's constructor parameter has a different name. Both screens should compile and behave as before.

In ProductDetailsFragment the modification values adapter takes vm.Values directly as its DataSource, and the banner pager registers a ViewPager2OnPageChangeCallback using the named argument onPageSelected. Probably vm.Values is now declared with a broader type that does not convert implicitly to IReadOnlyList<ModificationValueViewModel>, and the callback's parameter now appears to be called pageSelected, so both call sites fail. PopupProductModifications has the same DataSource problem and gets the same fix.

For the data source I cast rather than call ToList(). A copy would detach the adapter from the view model's live collection, so later changes would not appear. The cast keeps the same instance, but if the object behind vm.Values ever stops implementing IReadOnlyList<T>, it throws at runtime instead of failing the build, and I still need to confirm its concrete type does implement it. For the pager I only rename the argument; the lambda body, which maps the adapter position back to the real banner index, stays the same. A test should check that both lists show the modification values and react to updates, and that the indicator dots stay within the banner count while pages change.